When a unit stack is selected but no target stack is set, building the attack action dereferences the missing target and throws a null reference error. The attack action should be queued only when both a selected stack and a target stack exist, so that nothing crashes otherwise.

In UnitManager, the attack-building branch checks only that currentSelectedStack is non-null. Then it calls currentTargetStack.GetComponent<UnitStack>().LogicStack.GetCoordinates() with no guard. The actor list built just above does check currentTargetStack for null, so the two parts of the method disagree. If a player has a selection but no target, this line throws before AddMultiAction is reached. The simplest consistent fix is to add a null check on currentTargetStack to the same condition, using the same Object-cast comparison as the existing selected-stack check. When the target is missing, no AttackAction is created or queued. I'll also update the comment so it describes the guarded read.

The surrounding flag is always true, so both null-return branches are dead and the method still returns an empty list. I'm not changing that here. A test should cover three cases. With a selected stack and a null target, no exception is thrown and no action is added. With both stacks set, exactly one AttackAction is added at the target's coordinates. With a null selected stack, nothing is added.